When four samples or groups are already selected and the user checks another, that check is refused, but the sample/group mode still switches to the kind of the refused item. Later behaviour then acts as if the wrong kind were selected. The mode should follow only items that were actually added. Also, two operations in this control fail silently; the user should see the error message.

In OnSelectItem and OnSelectGroup, the handler sets ifSeletedGroup as soon as item.IsSelected is true, before the cap check. When selectSampleList.Count is already at least 4, the item is unchecked with the handler detached and the method returns, so nothing joins the list. The flag has still flipped, though. This is still consistent with the doc comment, which says the flag follows the kind of the item checked last, and the refused item was checked last. The fix is to set the flag just before selectSampleList.Add, after the early return. I could instead restore the old flag value inside the cap branch, but that means saving and restoring state for no benefit. I will also reword the comment to say "added last" rather than "checked last", since that is what it should mean. A test should fill the list with four samples, check a group, and assert that ifSeletedGroup stays false and the list still holds four entries. It should also run the mirror case, four groups then a sample.

Two try blocks further down have empty catch clauses, so any exception disappears without a trace. I will show e1.Message in a MessageBox so the user learns what failed. I am keeping the existing "lordalor" caption, even though its meaning is unclear.